The altitude/pressure dialog does not fit the way the unit's properties are now grouped. Saving always writes both the auto-compensation flag and the pressure, even if neither changed. In auto mode it reads the pressure back from the wrong place, because units with auto compensation report it among their general settings. The large layout's resize handler also uses an orientation value that does not fit the portrait and landscape choices the other settings screens use. Saving should send only the values that changed, read the pressure back correctly, and keep the large layout in portrait.

Right now the save path calls CommitProps with ATMOSPHERE_COMP_AUTO | ATMOSPHERE, so the auto flag and the pressure always go out together. In auto mode it waits 200 ms and, only if the commit worked, calls LoadProps with ATMOSPHERE. The unit properties are now arranged by section. The other settings screens commit a section mask combined with CHANGED_ONLY: GENERAL_SETTINGS for name and relay mode, DATALOG_SETTINGS for log interval, NETWORK_SETTINGS for network. Those screens also use out for the error message. This dialog should work the same way.

The auto flag and the pressure belong to the data-logging section, so I commit CHANGED_ONLY | DATALOG_SETTINGS. The catch is that CHANGED_ONLY sends nothing unless a value's Changed flag is set. The name handler in the general screen notes the same behaviour: an unchanged name containing & reaches CommitProps and nothing is sent. So I need to confirm that the auto toggle handler in this form marks its flag changed, and that a pressure edit marks the pressure changed too. Otherwise switching auto on or off would quietly do nothing. For the read-back I load GENERAL_SETTINGS, because units with auto compensation report the pressure there. I keep the 200 ms wait and the rule that it only reads back after a successful commit. The resize handler, which only InitializeComponent800 wires up, should hold PORTRAIT like the other tall layouts do.

A test should check four things. Toggling auto alone sends the flag. Saving with no edits sends nothing. Auto mode reads the pressure from the general section after a successful commit. A failed commit skips the read-back.